Auto-organize in the raffle organize screen can hang or get stuck. When there are no top parts to pair with a weapon, the search loop has nothing to iterate over. When the search bails out with an error balloon, the search is never marked finished. The search should always terminate and report completion, and a fresh search should not inherit the previous success state.

In the weapon/top pairing search, the loop runs `while (!_IsBool)` and immediately indexes `_listAutoTop[_iResultIdxTop]` to sum weights. If `iTopCount` is zero there is no valid top entry, so it either throws or never reaches a state that sets `_IsBool`. I'll guard the loop with `iTopCount > 0` so an empty top list skips the search entirely. That's simpler than restructuring the body or adding a separate early return before it. Whatever runs after the loop with `_IsBool` still false is probably the same failure handling. I still need to confirm that.

Separately, the error branch that calls `ChangeBalloonText(_strErrorPartsCommon, ...)` returns without setting `_IsSearchEnd`. Anything waiting on that flag would probably wait forever, so I set it to true before returning.

In the initialization block, `_IsSearchEnd` is already reset, but `_IsSearchingSuccess` is left alone. A prior run's success could then leak into the next one, so I reset it to false there as well.

Tests should cover an empty top list (no exception, search ends) and the parts-error path (end flag set). They should also check that a second search starts with success false.